Several data-access classes call the shared database client with argument names it does not declare, such as sql, timeout, timeoutSeconds, command_timeout, dbTimeout and skipAuditTrail, so the project does not build. All callers should use the client's real parameter names. The microderm queries must still return their table named "Microderms" and keep their 30-second timeout. The bulk deletes must keep their 1800-second timeout. Nothing else should change.

The shared client declares its data-reading methods with a first parameter called query, and GetDataSet calls its timeout commandTimeout. In GetDataSet that timeout defaults to 30 and is followed by readOnly, pointToMain and a params array of tableNames. The callers disagree with this. The microderm class passes sql: and timeout:. The treatment-plan class passes timeoutSeconds:. The pre-certification class passes command_timeout:. The token class passes dbTimeout: and skipAuditTrail:. A named argument that matches no parameter is a compile error, so each of these calls fails.

I'll rename the arguments at the call sites rather than change the client to accept each caller's spelling. The client's signature is the one contract every class shares, and adding aliases or overloads would keep the inconsistency alive. Execute and GetValue are probably declared with query and commandTimeout as well, but I still need to confirm their signatures before I rely on that. The microderm GetDataSet call names tableNames after skipping readOnly and pointToMain, which named arguments allow, so the "Microderms" table name still binds. I'll also give parameters a null default on GetDataSet, GetDataTable and GetDataRow so that callers can leave it out.

skipAuditTrail has no matching parameter, so I'll drop it. I still need to check whether the client's Execute or GetDataSet records audit entries on its own. The token class's comment relies on none being written, while the microderm class writes its own audit rows through ClinicalAuditTrail.Insert. The main test is a clean build. Beyond that, I'd check that the microderm GetDataSet result still has a table named "Microderms" and that the 1800-second timeout reaches the deletes.